Circle2d has two inconsistencies. GetSegmentedStyleByParameter passes its zero-based index to the engine without raising it by one, unlike GetSegmentedStyle. So callers using the same index in both get different segments, and the returned wrapper records the wrong index. Also, SetSegmentedStyle and Trim ignore ReadOnly and still change a read-only circle through the engine. Please make the by-parameter lookup index like GetSegmentedStyle, and make both mutating calls leave read-only circles untouched.

Right now GetSegmentedStyleByParameter forwards index to oComRadCircle2d.GetSegmentedStyleByParameter unchanged and stores that same value in the wrapper it returns. Its comments already compare its handling of the COM style to GetSegmentedStyle, and that method raises the zero-based index by one before calling the engine. The fix is to increment index just before the engine call, so the engine gets the one-based value. The wrapper then stores the incremented value too, as the updated comment says GetSegmentedStyle does. Whether storing the raised value is right depends on how the wrapper uses that index later, and I still need to check that. Adjusting only what the engine receives and keeping a separate zero-based copy for the wrapper would break the parallel with GetSegmentedStyle. p1 and p2 stay as the engine's own parameter values.

For SetSegmentedStyle and Trim, the comments openly say neither has a ReadOnly guard. I'll add an early "if (ReadOnly) return;" at the top of each, before logging, and drop those comments. This makes it a silent no-op, not an exception. I'm assuming that matches how other guarded members behave, but I should confirm that. One side effect is that a blocked call logs nothing at all. Tests should check that the engine receives index+1 for the by-parameter lookup and that the wrapper reports that value. They should also check that calling SetSegmentedStyle or Trim on a read-only circle never reaches the engine.